The leaderboard panel keeps two separate pieces of state for the player's own entry: the latest result, and a flag saying whether its click handler exists. Both must be kept in step by hand. I want a single piece of state, with unchanged behaviour: the handler is attached once and always opens the latest profile.

When a result arrives, the code in `PanelLeaderboard` stores it in `playerEntryResult`. It then checks `playerEntryClickAdded` before it subscribes a delegate to `playerEntry.onClicked`. That delegate reads `playerEntryResult` when it runs, so it always uses the newest result. The boolean repeats something the result field can already tell us. `playerEntryResult` starts as null and is only set in this same spot, so "still null" means the same as "no handler added yet". I am dropping the flag, checking for null instead, and noting this in the field's comment.

The order of the steps now matters. The assignment has to move after the null check, or the check would never pass and the handler would never be added. `result` is dereferenced just above, so it cannot be null here, and the field becomes non-null for good after the first update. A test should refresh the leaderboard several times and then check two things. The click handler fires only once per click. It pushes `menuProfilePopup` with the `playerID` from the most recent result.